The Luck puzzle in the upper tower has to draw each run's target from a fixed table of value bands, and the sequence must stop after run 12. Today that stepping and ending is not pinned down, so a regression could change the target ranges or let runs continue past the end without anyone noticing.

The test exercises NextRun on towerUpperLogic, and also on a towerUpperLuckLogic added as "Luck". For runs 0 through 12, each draw must land inside a two-value band. The bands climb from 1–2 up to 19–20, and a few repeat: 9–10, 15–16 and 17–18 each appear twice. After the table runs out, NextRun must return 0, which signals the end. I probably need to give towerUpperLogic a NextRun that follows this table, and have the Luck logic share it rather than keep its own copy. One table then drives both the all-in-one room and the standalone Luck puzzle, and the end check in each can't drift apart.

The test runs 20 draws per band, so randomness inside a band can't hide an off-by-one. It checks both the first run past the table (13, on the Luck logic) and a run well beyond it (15, on the room). The end result should be 0 rather than the last band repeating or an index exception.